The Tudo component keeps its two readout TextMesh fields under the names `i` and `o`. Every script that holds a reference to Tudo also calls that reference `i`. Code like `i.text` or `Chefe.o.text` doesn't say what it touches, which makes the settings, reset and marker scripts and the tests hard to read. I'd like descriptive names throughout, with no change in behaviour.

In Tudo, `i` is the TextMesh taken from `obj`, and each frame it shows the `piris` reading followed by "µP". `o` is the TextMesh taken from `percent`, and it shows "Você é N% Piriguete." built from `merdis`. The other scripts (config, voltaconfig, vibrationexponoff, crosspos, Denovo) each declare `public Tudo i` and fetch it from `chefe` in Start. So `i` means a text mesh in one file and the whole controller in the next. I'm renaming the two text fields to `piristext` and `percenttext`, and every Tudo reference to `tudo`. These are plain renames. Wrapping the text in properties or helper methods would read better, but it would change the public surface more than this needs.

The renamed members are public serialized fields. Unity matches serialized values by field name, so any values set in the inspector are probably lost. The text fields and the `tudo` references are reassigned in Start, though, so they should come back at runtime, and that still needs a check in the scenes. Every caller has to move in step: the JobTests helper reads `Chefe.o.text` and must switch to `percenttext`. Existing tests that check the percent message for a given `piris` should keep passing unchanged. That includes the clamp at 100 and the negative values below 23.